This class still uses the logger and shared helper functions from the old DI.NCFrameWork namespace. The rest of the project now uses VELMEDOR.NCFrameWork, so it no longer builds cleanly. It should use the VELMEDOR framework with unchanged behaviour, so the project builds without the old DI framework.

This class holds two static fields, and both are written with fully qualified names. `_logger` is taken from `DI.NCFrameWork.NCLogger.GetInstance()`, and `_pFunc` is a new `DI.NCFrameWork.NCPublicFunction`. The framework now lives under `VELMEDOR.NCFrameWork`, where `NCLogger` is a process-wide singleton behind `GetInstance()`. Other files are moving their `using` and `using static` directives to the new namespace, so these two references are among those left pointing at DI. I repoint both fields to `VELMEDOR.NCFrameWork` and keep them fully qualified. I could add a `using` and shorten the names, but the report class keeps its own `_pFunc` fully qualified, and matching that keeps this a plain rename with nothing else touched.

The main thing I still need to check is that `NCPublicFunction` in the new namespace offers every member this class calls, with the same signatures. I also need to confirm that no other DI reference is left anywhere in the project. A test should show that the project builds without the DI framework. It should also show that the methods here still send their logging through the new logger, which appends to the Log folder under the application directory.